Each scene builder carries its own private helpers for making named child objects, each with its own argument order. The progress scene's copy duplicates what the level and editor scenes also need, and it has drifted from them. I want every scene builder, the progress one included, to build its hierarchy through one shared set of building blocks. The objects each scene produces must stay exactly as they are: same names, same parents, same components, same inactive states. A fix to how children are made should then only have to happen in one place.

The progress scene builder makes all of its hierarchy through a private Child(GameObject parent, string name). It creates a GameObject, calls SetParent(parent.transform, false) and returns the object. Everything goes through it: the achievement and TimeTrial leaderboard objects under the platform, QuickLoss under "Achievements", the menu's toggle, dialogs and message panel, the skin slots with their Container, PreviewGoo, Locked/glow/focus images and Selected background, and its own Button and Dialog helpers. The level and editor scenes are moving to a common static class whose Child takes (name, parent, params components) and whose Add<T> returns a new component on a fresh child. This file should use the same blocks.

The private helper cannot stay alongside the static import. When a class declares its own method named Child, C# member lookup finds that one first and never reaches the statically imported overload. Calls written in the new (name, Transform) order would then fail to bind. So I delete the local Child and rewrite every call site to pass the name first and the parent's transform second. Wherever the old code did Child(...).AddComponent<T>() and used only the component, Add<T> reads more directly: in Button, and for CloudMessageText, which becomes an Add<Text>("Text", ...) under Body, under Frame, under MessagePanel. The other call sites keep Child plus AddComponent. That covers achievements, boards, QuickLoss, the toggle, the skin images and the goo.

I am keeping the file's own Button helper rather than switching to the shared Btn. Btn also adds a "Text" child labelled with the button's name. That would add objects to the progress menu that do not exist today, and whatever reads the menu may look them up by path. Button here stays a bare Button with an onClick listener, built on Add<Button>. Dialog likewise stays local, because it encodes this scene's Yes/No layout.

Behaviour should be identical. The shared Child calls new GameObject(name, components) with an empty array, which is the same as new GameObject(name). It parents with worldPositionStays false, just like the old helper. Add<T> for any non-Transform type simply adds the component. The shared Child does handle a null parent by leaving the object at the root. That case never arises here, because every call passes the transform of an object just created or found. The skins dialog is still found through FindObjectOfType<SFStartScreen>() and its MapScreen's UpgradeDialog. If that lookup fails, it throws exactly as before.

Beyond this file, the other scene builders need the same import and the same call order. The editor scene is dropping its copy of the game prefab in favour of LevelScene.Game(parent), which probably also relies on these blocks. I still need to check that no other builder keeps a private Child or Add with a conflicting signature, because that would silently shadow the shared one again. The now-unused usings in this file should be checked too.

A test should build the progress scene and compare the resulting hierarchy against the expected paths and components. It should cover one SFPlatformAchievement per entry in Achievements, with AchievementId and TotalSteps parsed from the entry, and one leaderboard per level up to Scenes.LevelCount. It should check that MessagePanel and the three confirmation dialogs start inactive, and that CloudMessageText sits at MessagePanel/Frame/Body/Text. Each skin slot should carry Container, PreviewGoo, the three images and Selected, with SkinIndex matching the slot. Buttons should have no extra Text child, and local positions should be unchanged, since parenting does not keep world positions.